When a user is promoted to responsible, the existing responsible is picked by matching the user's number. That can attach the user to someone else's record, such as 'Juan'. It should instead reuse the existing responsible whose name matches the user's, so no wrong record is linked and no duplicate is created.

Right now `AltaResponsableAsync` loads every `Responsables_Relaciones` row's number, name and disabled flag. It then takes the first row whose `Numero` equals the user's number as the one to reuse. Responsible numbers and user numbers are two separate sequences, so that match is a coincidence. If user 1 is 'Ana Gómez' and responsible 1 is 'Juan', Ana gets Juan's record. The name key, `clave`, is already computed for the user. Matching each row with `ClaveNombre(r.Nombre) == clave` ties the reuse to identity rather than to a numbering accident. I'll keep the rest of the flow (reuse if found, otherwise create under the execution strategy) as it is, and update the comment.

The test should seed user 1 'Ana Gómez', then responsibles 1 'Juan' and 2 'ANA GOMEZ', and assert that the call returns 2. That proves case and accents are normalized and that a clash on the number is ignored. I should check how the disabled flag is handled on a reused row. If several rows share a name key, the first one wins.